The tree-list node handler that keeps each RowViewModel's expanded flag in step with its tree node is cluttered with explicit casts to TreeListNodeBase on every node access. These casts add nothing, since the node already exposes Content and IsExpanded, and they make the code harder to read. Remove the noise and keep the behaviour identical.

AssociatedObjectOnNodeChanged reads the node's Content as a RowViewModel. It returns early if the content is not one. On Expand or Collapse it copies the node's IsExpanded into item.IsNodeExpanded, and on a Content change it pushes IsNodeExpanded back onto the node. Each of the three node accesses wraps treeListNodeChangedEventArgs.Node in a cast to TreeListNodeBase. The code then uses Content and IsExpanded through the node anyway, so the cast is probably an upcast, or at least a cast to a type whose members the node's own type already has.

I'm dropping the cast at all three sites rather than storing the node in a typed local, because the plain member access is clearest. The same redundant-cast cleanup runs through the sibling drag-drop and panel handlers, so this file should match them. The null check on item and the handling of each change type stay as they are. There is no logic to test beyond a compile check. A quick manual check of expand and collapse syncing with IsNodeExpanded would confirm nothing changed.